The VAL language class no longer lines up with the language version enumeration, which now uses NONE, V2 and V3 member names. It needs to build against those names and behave as before. The empty version must still be rejected. From version 2 the language must reserve ABS, and from version 3 it must also have the DEFAULT keyword.

The VALLanguage constructor throws an ArgumentException with "Version can not be zero" when given LanguageVersion.v0. It adds "ABS" to m_reservedWords when m_version >= v2, and adds "DEFAULT" to keywords when m_version >= v3. The enumeration probably now spells these members NONE, V2 and V3, so these references need updating. I only swap the names and keep every comparison as it is. Inventing a mapping or converting integers would hide any mismatch instead of failing loudly.

The cumulative >= checks only work if NONE, V2 and V3 keep ascending underlying values, with NONE as the zero value. I still need to check that in the enum. The "v0" comment and the "zero" message may read oddly next to NONE, but they remain true if NONE is zero. Other users of the old member names need a search too. Tests should pin three things. NONE throws ArgumentException. V2 reserves ABS without DEFAULT. V3 has both.